When more than one SollaTor copy is configured, scoring a parameter set starts only the first copy. The wait then blocks for good, because it expects every copy to report completion. Pressing Stop during that wait does nothing either, so the program has to be killed. The evaluation should launch every copy and collect each of their results. A stale result file from an earlier trial should not be mistaken for a new one. Stop should end the wait and the optimisation cleanly. The cell-partitioned optimisation also needs to score the current density map directly, without going through the parametrised mapping.

Today the scoring function turns the parameter set into arrDensity, then writes the temporary files and sends the run commands. It sends the display-reptile toggle, the prompt-off command, RunOP, the file-watch and LockSollaTor only to TP(0). Then it spins on Application.DoEvents until TPDoneNum equals TPCopyNum. With TPCopyNum greater than 1 that count can never be reached, because the other copies were never started. That is the hang. The loop also never looks at Aborted, so Stop cannot break out of it.

I want to split the function at the point where the parameters have been mapped into arrDensity. The mapping stays in the parameter-scoring function, and that function ends by calling a new public function that runs one trial on the arrDensity already held by the host copies and returns the error. The cell-partitioned step sets arrDensity itself, so it can call that function directly instead of inventing fake parameters. Inside it, I loop over 0 to TPCopyNum-1 and send each copy the same command sequence. Before starting each copy, I delete that copy's TPTextFileName(I) if it exists. Otherwise the file-watch could fire on the previous trial's output and count a copy as done too early.

The wait loop also has to stop when Aborted is set. On abort I tell the simplex to abort, if one exists, and return 1.0E+20. Lower errors are better and the best-so-far test is strict, so a huge value can never replace the best result. I still need to confirm that clsSimplexAlgo has an Abort method, and that the class is now named that way; the field type changes from clsAlgoSimplex to match. I also need to check where Aborted is reset, so that a second run is not cancelled at once. The cleanup after the wait, the 0.2 s polling for open result files, and the error calculation stay as they are.

A test should run with two copies and check three things: both copies receive RunOP and the evaluation returns instead of hanging; a stale per-copy result file is removed before the trial; and setting Aborted during the wait returns 1.0E+20 and stops the simplex.